Across the sheet validation code, the string that receives a validation error is called `jalvonor`: as the `ref` parameter of `ValidateMaster`, `CheckStock`, `CheckOrderMan` and similar methods, and in local buffers such as `extraJalvonor` and `tempJalvonor`. The name is unclear and says nothing about what the string holds, so anyone reading or calling these validators has to trace the code to learn that it carries the user-facing failure text. The parameter and its related locals and documentation should use a plain, descriptive name. The validation rules, return values and message texts must stay exactly as they are.

In this class, `ValidateMaster` overrides a base method that takes the master sheet and a `ref string jalvonor`. It runs its checks into a `StringBuilder`. If anything was collected, it assigns the text to `jalvonor` and returns false. The private `CheckStock` walks through the branch and warehouse rules: empty numbers, a sending branch longer than four characters, a receiving warehouse whose first four characters match the sender, closed or sample branches, franchise and header restrictions, and area permissions. On the first failure it writes one Chinese message into `jalvonor` and returns false. `CheckOrderMan` does the same for a missing or disabled receiver and accepts an empty receiver number. Every one of these assignments targets a parameter whose name is unclear.

Nothing is broken in behaviour. The problem is readability and consistency. The same opaque name appears in several sibling validator classes. Some of them also use locals like `extraJalvonor` and `tempJalvonor` to gather messages from both checks. So the fix only works if it is applied everywhere at once, not in one file. I am choosing `message` because that is what the string is: the text shown to the user when validation fails. The Chinese doc comment on `ValidateTrade8Credit` already calls it 返回消息, so the new name matches what the documentation says.

I could leave the parameter alone and just add XML comments explaining it. That keeps every call site untouched, but each method body would still be full of assignments to a meaningless identifier. I could also go further and change the signatures to return a result object instead of using `ref string`. That would change the public contract of `ValidateMaster` and every caller, which is far more than this needs. A pure rename keeps the signatures the same by type and position. Positional callers keep compiling, and the override relationship is unaffected.

The rename must stay purely mechanical. Each message string, each condition, and the order of checks stay byte-for-byte the same. That includes `CheckStock` returning on its first failure. It also includes the sibling `ValidateMaster` methods reusing one local buffer across `CheckStock` and `CheckOrderMan`, appending only right after the check that set it. The `<param name="jalvonor">` tags must become `<param name="message">`, or the compiler will warn that the documented parameter no longer exists. Comments that mention the old name in prose should be updated as well.

The base declaration of `ValidateMaster` probably needs a look too. C# does not require an override's parameter names to match, but a caller using a named argument binds to the name on the static type it calls through. If the base still says `jalvonor` while the overrides say `message`, named-argument calls would behave inconsistently. So the abstract or virtual declaration should be renamed alongside the overrides. I also need to search the whole project for `jalvonor:` used as a named argument, for any other local or field built on the same word, and for the remaining files that share this pattern. A few of those files still need the same treatment.

Since behaviour should not change, a test should pin down the observable outputs rather than the name. It should feed `ValidateMaster` representative sheets and check that the result is false with the exact same text in the ref string. Useful inputs are an empty `branch_no`, a `d_branch_no` whose first four characters equal the sender, a missing receiver operator, and a case that fails both the warehouse check and the receiver check, so both lines are collected. A valid sheet should return true and leave the passed-in string untouched. Beyond that, a clean build with no missing-parameter documentation warnings confirms the rename is complete.